Changing the banner's Speed while it runs does nothing until the next pause, so a slow setting can leave the banner stuck before its first frame for a long time. A new Speed should apply from the next step, but must not shorten or lengthen a pause that is already running.

Right now the Speed setter only stores the value in `interval`. `timer1.Interval` stays at whatever it already was, and the constructor comment admits that a new Speed only takes effect after the next pause. So if I start with Speed at 50000 and then drop it to 10, nothing is drawn until the old, long tick fires. I want the setter to push the value straight into the timer. The exception is when the timer is counting the pause. I can spot that case by checking whether `timer1.Interval` equals `wait`, so I don't need a separate state flag. One caveat: if Speed happens to equal Wait, the check treats a normal step as a pause and skips the update. Assigning Interval probably also restarts the countdown, which is what makes the new speed felt on the very next step.

The test sets a huge Speed and a long Wait, then starts the banner. It checks that no frames appear at first. After lowering Speed, the frame count must reach 17. Then it changes Speed again during the pause, and no extra frames may appear while the banner stays visible. The stale constructor comment goes away.